When CSA S16-09 or S16-14 steel design preferences are applied to a model, every value, including enum selections and on/off flags, is handed over as a floating-point number. Each preference should go through with its natural type, integers as integers and real numbers as reals, so the design code stores them correctly.

Right now ApplyToModel picks the CSA_S16_09 or CSA_S16_14 design object based on mVersion. It then builds a double array that mixes several kinds of value. Enum choices such as mMultiResponse and mFramingType become their index plus one. Booleans become the integer results of ternaries like mIgnoreSeismic ? 1 : 0. The genuine reals are mSpectralAccelerationRatio, mRd, mRo, the phi factors, the deflection limits and mCamberLimit. All of the integers are silently widened to double, so the item-by-item setter downstream can no longer tell an option index or flag apart from a measured value. It probably ends up calling the floating-point path for everything.

I'm switching the array to object[]. That way each element keeps the type it was created with: boxed int for the enum and flag entries, boxed double for the rest. I prefer this to keeping a double array and casting specific indices back to int where the array is used, because that depends on fragile position knowledge. The consumer of values has to change with it. Any code that reads an element as double would now fail an unboxing cast, so it needs to dispatch on the runtime type, and I still need to check every place the array is used. A test should apply both versions and read the values back, confirming that enum and flag items arrive as integers with the right values and that the real-valued items are unchanged.